The AI toolbox code still carries pieces for assistant features this build does not offer: a translation assistant, form completion, table reprocessing with privacy handling, a guard against sending published text, a per-request activity marker, and extra privacy and projection fields on the support-code request. Nothing real sits behind them, since every assistant request already answers unavailable. They make the code look more capable than it is and mislead whoever maintains it. I want these dead surfaces gone. Behaviour must stay exactly the same: assistants still refuse with the same message, and the support-code check still works.

Today `AiRequestScope` reports `HasRemoteAssistants` as false. Its `EnsureCanSendPublishedText` does nothing but throw `InvalidOperationException` with `Unavailable`. `AiToolbox` exposes a `Translation` assistant alongside `Reflow`, plus `CompleteForm` and `ReprocessTable`. Both of those simply produce a faulted task through `LocalAssistant.Refuse`. The `TableReprocess` and `ReprocessedTable` records exist only to type that refused result. `LocalAssistant` also has a `Dispose` that returns a completed `Task`, which is not the usual disposal shape. `AiToolboxActivity` only forwards disposal to the toolbox. `ToolboxSupportRequest` carries `TextOperations`, `StrictPrivacyMarkers` and `ProjectionId` on top of `Protocol`.

None of this can do anything beyond refusing, so the honest fix is to delete it. I considered keeping the entry points as refusing stubs for some future service, but that is what the code already does. The stubs invite callers to wire features that cannot work, and they keep privacy-sounding parameters alive that nothing honours.

I keep the parts still in use: `Unavailable`, `HasRemoteAssistants`, the `Refuse` helper, `Reflow`, and `DescribeIdentity`. `ToolboxSupportRequest` shrinks to just `Protocol`. The main window builds its worker call from that request, so it has to stop passing the text-operation, privacy-marker and projection arguments. It should send only the protocol, the job's source, page 0 and the job. Before deleting anything, I need to search the project for any remaining caller of the removed members, especially `AiToolboxActivity`, which may be used to scope a toolbox's lifetime. The worker request record probably still declares those optional parameters, so I should check whether they become unused there too. Nearby workspace and designer helpers with no callers are going in the same cleanup, and each one needs the same check.

The compiler is the main safeguard: a leftover caller of a deleted member fails the build. Beyond that, a test should pin that `DescribeIdentity` still returns a faulted task whose `InvalidOperationException` carries the `Unavailable` message. It should also pin that the support-code work sent to the worker contains the protocol, source and job and nothing else. Disposing a toolbox should behave as before.